The chart wrapper keeps its default text settings in a placeholder type called TBD, and it feeds chart Style elements into it through an opaque method named B. Callers cannot tell from the public Defaults property what it holds or how it is filled. Replace the placeholder with a properly named chart-style type that lives in the OpenXml support namespace, so the chart defaults API is readable and usable.

Today the class holds a private TBD field, builds a new TBD in the constructor, and exposes it through the public Defaults property, which has a private setter. When the loop over the chart space's child elements meets a Style element, it hands that element to Defaults.B, and the comment there says Style elements feed the default text settings. Nothing about "TBD" or "B" says that. The behaviour itself is fine; the problem is naming and where the type lives. I want a real type, ChartStyleInfo, in Drarivan.VectorPack.Office.OpenXml, with a descriptive method, SetStyle, that takes the Style element.

I could just rename TBD where it stands. Moving it into the shared OpenXml namespace instead lets other chart or drawing code reuse it, so this file needs a new using directive. The field, the constructor initialisation, the property type and the call inside the Style branch all switch over together, and the break that follows the call stays as it is. Every other place that references TBD or calls B probably needs updating too, and those still need a look. A test should check that after a chart space with a Style child is loaded, Defaults holds that style's settings, and that without one it stays a freshly built default instance.